The tax-district edit form exposes its tax rate and rounding mode through properties spelled "TaxingDistrinctTax" and "TaxingDistrinctRounding". That misspelling shows up in every caller and in the tests. They should be spelled correctly so the public surface reads consistently with TaxingDistrictName and TaxingDistrictKeyWord.

Today TaxingDistrictEditForm reads its tax rate by parsing texBox_Tax.Text with decimal.Parse, and reads its rounding mode from cmBox_Rounding.SelectedIndex, where 0 means round down, 1 round up and 2 round half up. The two properties that expose these values carry a stray "n" in "District", unlike their sibling properties. The add and change handlers in the tax-district list form pass both values into taxingDistrictMgrRef.add and change, and the tests assert on them. I am renaming rather than adding correctly spelled aliases. The form is internal to the application, so a hard rename keeps a single name per value. The compiler will also flag any reference I miss. Behaviour stays the same.

Since I'm already in those handlers, I'll rename the vague locals as well: text and text2 become errMsg and logMsg, and num becomes currentRowIndex or id. The test for the edit form should keep checking the same values under the new names: 10m and 2 after filling the add form, and 8m and 1 when the form is built from existing data in mode 1.